The servant slot window has two display bugs. The first upgrade button never shows its research-point cost, while the second one does. And when the window is opened for a different slot, it can keep showing the previous slot's contents if the servant and level match. Each opening should show the correct costs and the chosen target.

When the level is below `GameDataManager.Record.MaxSlotUpgradeLevel`, the refresh makes both upgrade buttons visible. It sets `_slotUpgradeButton2.Quantity` from `ServantSlotUpgradeCostsAsRPoint[level - 1]`, but it never sets `_slotUpgradeButton.Quantity`, so the first button keeps whatever value it had before. The fix is to give it the same cost entry just before activating it. The branch is only reached with a level of at least 1, so `level - 1` stays a valid index.

The stale content probably comes from `_activeLevel`. The refresh seems to redraw only when the level changes, and `Show` swaps `_targetIndex`, `_targetItemRole` and `_targetResearchId` without clearing that cache. Resetting `_activeLevel` to 0 in `Show` forces a full redraw for each new target. I prefer this to comparing every target field, because it is simpler. The sibling slot windows have the same two gaps and need the same changes. A test should open one empty slot, then another, hire from the window, and check that the servant lands in the second slot.